In the recompiled point-processing loop that follows the T4 handler call, the loop currently stops as soon as either flag bit in T8 is set. That means a single flagged point ends the whole pass, and the remaining points are never handled. The intended behaviour is that a flagged point only skips the T4 handler for that point, and the loop then carries on with the next point. This matters because processing stops early and the points after a flagged one come out missing or wrong.

Right now the while(true) loop begins each pass by setting RA to 0x80044640 and dispatching to c.T4. It then sets S2 from S4, reloads S3 and T8 from the structure at V1 and builds T8 through a chain of OR/NOR/OR operations with A0, A1 and A2. After that it tests the sign of T8 twice, once before and once after the shift left by 16, and in both cases it breaks out. The comment says so directly: the loop continues only while both bits stay clear. That reading is wrong. A set bit should mean "don't call the handler for this point", not "stop iterating". Exiting the loop drops every point after the first flagged one.

The code's own structure suggests a different fix: move the handler call to the bottom of the loop and guard it there. I'd rather keep the call at the top and put a skipCall flag in front of it. That leaves the order of the dispatch, the S2/S3/T8 setup and the PGXP tracking calls unchanged. The first pass still calls the handler unconditionally because the flag starts false. In the first sign test, I keep the shift on T8 (and its PGXP Sll) so the register state matches what the shifted form would leave, then set the flag and continue. In the second test, A1 is still set to 0x770 and the flag just records the sign of the shifted T8, so a clear result reenables the call.

The loop termination still has to come from the limit test earlier in the body. I should confirm that it really exits, since the two breaks I'm taking out were exits too. A test should run a sequence where a middle point has a flag bit set. It should check that later points are still processed, that T4 is not dispatched for the flagged point, and that it is dispatched for the points before and after it.